In the frequency editor, the step-size dropdown does not behave like the other dropdowns. When an existing record is opened, it may not show the stored step size, and the value read back when saving may not match what the user picked. The dropdown should show the record's step size, save the value of the chosen entry, and save nothing when no entry is selected.

Right now the "Z" combo is the only one that uses data binding. It gets DisplayMember "Name", ValueMember "Value", and a copy of Shared.StepSizeTable as its DataSource. Loading sets SelectedValue to the raw record value, and reading returns SelectedValue. Both steps depend on how WinForms binding behaves. Binding may not take effect until the control has a binding context, so setting SelectedValue early can be lost. SelectedValue only matches when the value's type equals the column type. A bound list probably also selects the first row on its own, so "nothing selected" stops meaning null. Every other combo in this form is filled through Items.AddRange, so I'll do the same here. I'll add the Name column as items and map the selected index back to the same row in StepSizeTable.

Reading becomes straightforward. SelectedIndex below 0 gives null; otherwise I return that row's Value. Loading finds the row with Select on "Value = {value}" and takes its index in Rows. If there is no match, FirstOrDefault gives null, IndexOf returns -1, and the combo is left cleared. Two edge cases need a look. The filter string is built with the current culture, so a fractional value could format badly. A null value would give an invalid filter expression. Tests should cover a loaded value selecting the matching name, an unknown value leaving the combo empty, and a picked entry returning its Value.